When the layer list is reset to the default sheet, the group dropdown keeps the old groups. If the default sheet has different groups, the dropdown no longer matches the data. The grid may also filter on a group that no longer exists. Both the group choices and the selection should match the reloaded data.

The reset path reads the default sheet through ConvertCSVUtil.GetLayerListFromSheet. It rebuilds _allLayerModel with ConvertItemSource and then refilters using the current SelectGroup. It never touches GroupList. That list is probably only built in InitSource. If the default configuration has groups the user's sheet lacked, or is missing some it had, the dropdown shows stale entries. SelectGroup can then name a group with no rows, and the grid comes up empty.

I'll rebuild GroupList the same way InitSource does, from the distinct GroupName values of _allLayerModel. If the current SelectGroup isn't in the new list, I'll fall back to its first entry, or null if the list is empty. I keep the manual refilter that follows. When SelectGroup stays the same, OnSelectGroupChanged doesn't fire. When SelectGroup does change, the handler probably filters too, and I still need to check whether that double work is harmless. A test should reset to a sheet with different groups and check that GroupList, SelectGroup and the filtered rows all match it.